When an offer is turned into an order, the new order lines come out without the IVA or IGIC that the offer lines carried. Users then have to set the taxes again on every line, or the order totals come out wrong. The order lines should keep the same IVA and IGIC as the offer lines they come from.

CopyLineaOfertaToPedido builds a LineaPedido from a LineaOfertaDto. Today it reloads each representative by Id through RepositoryFactory.GetById<RepresentanteComercial>, but it sets neither IVA nor IGIC. Its summary says this outright: unlike the offer line copy, it does not carry over IVA or IGIC. So every order line made from an offer ends up with no taxes. The fix is to handle both tax references the same way the representatives already are: when the DTO has a tax, fetch the entity by its Id, and when it has none, set null. I won't assign the DTO objects directly, because these are DTOs and the repository needs tracked entities.

The same gap exists in the other copy paths, which are the invoice line copy and the delivery-note copy from an order. Those change alongside this one so they all behave alike, and I'll update the summary here to match. A test should turn an offer line with IVA and IGIC set into an order line and check that both come through with the same Ids. It should also check that an offer line with a null IVA or IGIC gives an order line with null, with no lookup made.